Several pages in the Briteria user interface cast the result of the generic FindViewById<T> call back to the same type T, for example (LinearLayout)FindViewById<LinearLayout>(...). The generic call already returns the requested type, so each of these casts is redundant noise. The IDE and analyzers flag them, and they make the view-lookup code harder to read. The wanted outcome is that every such lookup across the pages reads as a plain typed lookup, with no change in behavior.

In this page, the tab setup looks up TabButton1, TabButton2 and TabButton3 through _TabButton._View.FindViewById<LinearLayout>, and ActivitiesPending_CalendarMenu through FindViewById<LinearLayout>. Each lookup is wrapped in a (LinearLayout) cast. Because the generic overload is already typed to LinearLayout, the cast converts a LinearLayout to a LinearLayout and does nothing. The result lands in a variable declared as LinearLayout, and then Click handlers are attached. I see the same pattern in the other pages: a ListView, a Button, an EditText and four ImageButtons in the time picker.

The fix is to drop the outer cast and keep the generic call. I could instead switch to the non-generic FindViewById plus a cast, but that would be a step backward. The typed generic call is the clearer form, and most of the surrounding lookups, such as stepName and stepImgView, already use it. The declared variable types stay as they are, so the code that uses them does not change. I am leaving the (Android.Views.View) cast on the ScrollView in the main page alone. It upcasts to set Visibility and is a different case, not an identity cast.

Behavior should not change. A cast to the same type cannot fail, and a missing view still gives null, with or without the cast. A null result still throws at the Click += line, as it does now. No test needs to pin anything down beyond a clean build. A quick check that the tab buttons, the calendar menu and the time-picker arrows still respond would confirm it.